The example harness and the test fixtures seed their databases with SQL strings that have literal values written inline: status codes, case types, case keys, violation codes and comments. This makes the seed data a poor model for anyone copying the pattern, and it mixes data with statement text. Every seeding insert, update and lookup query in the example program and the related test files should pass its values as bound parameters, so the SQL text holds only structure. The seeded data and the test behaviour should stay exactly as they are today.

In the example program's setup, the rows for StatusCode, "Case", Inspection, Review and CaseStatusRule are all inserted through s_db.Execute with their values written into the SQL as quoted literals and bare integers. Only the CaseType insert already uses the parameter form, with an @p0 placeholder and "Housing" passed as an argument. Later, the status check for case 1 runs s_db.Scalar with CaseKey = 1 written inline. So the file mixes the two styles, and the one parameterized call shows that Execute already accepts positional values bound to @p0, @p1 and so on. I assume Scalar takes the same form, though the test files only call site.Scalar with values written inline, so that still needs a look.

I will follow the existing CaseType call rather than add any helper. Each statement keeps its shape, and each literal becomes a numbered placeholder with the value passed positionally. Multi-row VALUES lists keep counting upward across the rows, so the three StatusCode rows use @p0 to @p5 with the code and description interleaved in order. Integers stay as ints, not strings, which matters for the CaseKey comparison in Scalar. NULLs can stay literal in the SQL text. Quoted identifiers such as \"Case\" are structure, not values, and stay in the text. The order of arguments has to match placeholder order exactly, because a swap would quietly seed the wrong data.

The same rewrite applies to the test fixtures. That covers NewSite, the OpenManager helpers and the ad-hoc inserts, updates and asserts there. The longer CodeViolation and ViolatedCode inserts, with up to ten placeholders mixed with NULLs, are where a miscount is most likely. The existing tests are the check: the same assertions on counts, descriptions and commands should pass unchanged. In the example program, the printed status for case 1 should still read as it did, which is OPEN unless the save step moves it on.